Several forms in the prescription app still use one-letter or meaningless local and field names: j behind UltimoCodigo, q for the Configuracao instance, and b and c for the brightness and contrast slider values. This makes the scan and preview code hard to read. It also hides mistakes such as values passed in the wrong order. The names should say what they hold, and the scanning and preview behaviour should stay exactly as it is now.

In this form the backing field for UltimoCodigo is called j. Both the initial scan and the brightness/contrast rescan create a Configuracao named q just to read PathImagens. The rescan stores the slider values as b and c before passing them to Scan.ScaneiaAjusta. None of these names tell a reader what the value is. The same naming problem shows up in related forms. In the alteration form, the local called contraste actually holds trBrilho.Value and brilho holds trContraste.Value, and they are passed in that crossed order. So the current naming already hides what goes where.

I'll rename the field to ultimoCodigo, the Configuracao locals to config, and b/c to brilho/contraste. In this file the argument order stays the same (brightness first, then contrast), so ScaneiaAjusta gets the same values as today. I'll keep the property accessors rather than switch to an auto-property, because other forms reach the code through UltimoCodigo and the public surface should stay untouched. I'll also leave each form's construction of Configuracao as it is, since caching it would be a behaviour change. This is a pure rename within private scope, so the compiler catches any missed reference. A quick manual check is enough: the first scan preview loads from PathImagens plus the returned name with ".jpg", and an adjusted rescan replaces NomeImagem as before.